The analytics view models repeat the same chart colour hex strings, such as the dark text colour and the blue, orange, grey, green and red series fills, each typed out by hand. Charts across the analytics screens should share one named palette, so colours stay consistent and can be changed in a single place.

In OverviewAnalyticsViewModel, TextPaint is built from ChartKit.Text("#2C3E50"). The expense pie pairs "Работы", "Материалы" and "Прочее" with "#2E86DE", "#E67E22" and "#8EA4B8". The monthly and workload view models repeat the same values for their text paint, column fills and line strokes, and they add "#28A745" and "#DC3545" too. A typo in any one copy would quietly give one chart an off colour. ChartKit already holds the shared paint helpers (Text, Fill, Line), so I am adding named colour constants there: Dark, Blue, Orange, Grey, Green and Red. I'd rather keep the strings next to those helpers than build a separate theme class, and because the helpers still take a string, none of their signatures change.

Every colour should come out the same as before, so the constants must keep the exact hex values. The pie's (name, value, colour) tuples keep their shape. The "#FFFFFF" geometry fill in the monthly view is used only once, so it can probably stay literal. The other view models also swap the "_state" row key for ReportViewModelBase.StateKey, and that constant still needs to equal "_state" wherever the key is read. A check should confirm that each constant holds its original hex string.